Several `GameData` methods have picked up noise that makes them harder to read and review. Some casts change nothing. One list in `GetExhibitedCars` has a generic name. The core-counting loop compares item types against a bare number, 61006, instead of the named item ID for cells. I want these spots tidied so the intent is clear from the code itself. Fuel amounts, refill cost, exhibited-car lists, core counts, gacha effect grades and the battle-result timing log must all behave exactly as they do today.

The fuel helpers are the densest part. `GetCurrentFuel` casts `user.UserInfo.Fuelvalue` to int and then casts the results of `Mathf.Max(max_fuel - minus_fuel, 0)` and `max_fuel + Fuelbonus` to int again. `GetFuelRefillCost` casts `Fuelvalue` the same way. Both call sites of `GachaEffectReward` cast `carGachaReward.ContainerGrade` to int. My working assumption is that `Fuelvalue`, `Fuelbonus` and `ContainerGrade` are already ints. If so, every one of these casts does nothing, and the integer overload of `Mathf.Max` already returns int. Before dropping any of them I need to confirm the generated field types. If any of them is a long or an unsigned type, removing the cast would either fail to compile or quietly change the arithmetic.

I will keep the casts that do real work. `minus_fuel` still needs `(int)Mathf.Ceil((float)(...))`, because `time_fuel` is a double. The refill cost still needs its `(int)` after multiplying by `GetVConst("fuelUnitPrice", 0, 0)`. The clamps stay exactly as they are. The comments on fuel behaviour stay valid: the partial count never drops below 0, bonus fuel only counts once refilling is finished, and a negative refill gap clamps to 0.

In the core count, `info.Itemtype == 61006` is a magic number. I want it to read as a comparison against `ITEM_ID_GENERATE_BASE.CELL`, cast to int so it compares cleanly with `Itemtype`. This only keeps behaviour if `CELL` really equals 61006, so I have to check the enum definition first. If the values differ, this is not a cleanup. It would change how many cores are counted from `itemArray`, and I would stop there.

Renaming `list` to `exhibitedCars` in `GetExhibitedCars` is purely local. The loop, the `IsExhibited` filter and the returned object stay the same.

The line I am least comfortable with is the trace in `ApplyBattleResult`. It currently casts `stopWatch.ElapsedTicks` to double before dividing by `ticks`. `ElapsedTicks` is a long, so dropping the cast is only harmless if `ticks` is a double or float. If `ticks` is an integer type, the division would become integer division and the log would print whole seconds, usually 0. I need to look at where `ticks` is declared before touching this. If it isn't floating-point, the `(double)` stays.

No other file needs to change, provided the enum member already exists with the expected value. For verification, the project must compile cleanly. A unit test on `GetCurrentFuel` should cover three cases. While refilling, 250 s left at 100 s per unit with a max of 10 should give 7. With enough time left that the missing units exceed the max, it should give 0. Once refilling is finished, it should give max plus bonus. A test on `GetFuelRefillCost` should show that bonus fuel gives a cost of 0. An inventory holding cells, meaning item type 61006, plus some other items should report only the cell `StackNum` total. A manual check of the battle-result trace should show fractional seconds.